Scaling a WAV file hangs forever when a chunk's size field holds a value like 0xFFFFFFF8, because the chunk walk never advances. A malformed or hostile file should not freeze the game; such a file should come back unchanged, and promptly.

The chunk walk reads each size with BitConverter.ToInt32. The old comment assumes a negative or huge size pushes pos past the end and ends the loop. But for 0xFFFFFFF8, read as -8, pos becomes dataStart - 8 + 0, which is the same pos again, so the loop spins forever. Other negative values can move pos backwards. Sizes are meant to be unsigned, so I'll read them with ToUInt32 into a long. I'll clamp the next pos to bytes.Length so that an oversized chunk ends the walk. Adding a guard that only rejects negative ints would work, but it would keep the wrong signed reading of the field.

The same reasoning applies to the data chunk. dataLength gets clamped to the bytes left after dataStart, so a huge declared size can't overflow the int cast or run past the buffer. The test puts -8 into the "fmt " chunk's size at offset 16 and runs Scale on a task with a 5-second limit. It should check that the call finishes and returns the file unchanged, which is probably what happens when no data chunk is found.